The stock ticker screen does not yet show its figures. After a data load, the Nikkei and TOPIX prices and their change from the previous day are not shown, with no rise or fall marking, and the wait cursor is never cleared. The per-stock detail panel does not cycle through the watched stocks. The lower panel does not alternate between a stock's candle chart and the photo news. The screen should show all of this, colour rises and falls clearly, and keep rotating by itself. That way it works as an unattended market display.

The load routine in FormScreen already ends by calling ScreenInformationUpdateEnd, and the start of a load presumably calls a matching start routine. Neither exists in the form yet, so the update never completes. Nothing copies mtypScreenDataGet into the Nikkei and TOPIX labels or resets the cursor. The TimerDetailsSet timer is probably already on the form, but no handler is wired to it, so the detail labels and Panel7 stay empty. The model side now has a daily history fetch that fills arlListDate, arlHajimeNe and the other lists. These lists are what the chart has to draw from.

The start routine only sets the wait cursor. The end routine fills both index blocks and puts the cursor back to default. The strFugou sign from the data decides the display. I will keep that mapping in two small helpers, one for the mark and one for the colour, because the index labels and the per-stock label both need it. "+" gives ▲ and lime, "-" gives ▼ and red, and anything else gives no mark and gray. The per-stock line shows "unch" when there is no mark, so an empty or odd sign never gets a bare arrow-less number that looks like a fall.

The timer handler shows the stock at mlngDetailsIndex and then steps the index. It exits quietly when strFinanceName is Nothing or empty. It wraps the index to zero when the index runs past the last name, which also covers a reload that shrinks the list. mbooShowFlag picks the chart or the photo for Panel7 on each tick. I will not make a strict alternation, because either source can be missing. The chart is drawn when the flag asks for it or when there are no photos, and only if drawing succeeds. Otherwise the next photo is shown if any exist, with mlngNewsIndex wrapped the same way. When neither is available, Panel7 keeps whatever it showed last. The news text goes through HtmlEncode before it goes into the page, so headline characters do not break the markup.

Drawing the chart returns False when lngTerm is zero or arlListDate is Nothing. It also returns False when the index is beyond UBound of arlListDate or the entry is Nothing or empty. A failed history fetch for one stock therefore just falls through to the photo. Date labels land about every sixth of the series, and at least every one. ToKabukaData and CandleChart.DrawChart are used as they are; their exact signatures probably still need a check.

This depends on the settings arrays lining up with strFinanceName. The controller's second-list loop currently restarts from the leftover lngI and indexes strFinanceCode2 with it, which misplaces or skips the second list's histories. It has to loop over its own counter and place each entry at lngZaiko minus the second list's count plus that counter. Whether that order matches the order of strFinanceName still needs a look. The FormConfig search also passes the name list where the second code list belongs, so that call needs fixing alongside.

A test should cover the sign mapping for "+", "-" and other values, including the "unch" text. It should check that the detail index wraps back to the first stock, and that a stock without history or an empty term shows the photo instead. It should check that with no photos the chart shows on every tick, and that with neither available the panel is left unchanged. Finally, it should check that the second list's charts match the right stock after the controller fix.